Our UI tests currently assert on raw localization keys such as "tb_Fish_name_2" and "tb_Fish_name_1" rather than on the text a player actually sees. This happens because the test environment shows keys instead of localized strings. I want the tests to see and assert the real display text, like "Rainbow Trout" and "Bluegill". That way the tests catch missing or broken translations.

The fishing tests check the map screen for a fish label of "tb_Fish_name_2". They also check the landing result label fish_name_landing for "tb_Fish_name_1". So today the text fields in the test session show the lookup key, not the resolved string. That means a bad or missing table entry would never fail a test. The same pattern runs across the suite: fish names, partner names, skill and cheer names, mission titles, popup messages. The fix therefore belongs in how the test session loads localization data, probably by having it load a real string table, so that keys resolve the way they do in the game.

Once the text resolves, every assertion that names a key must switch to the expected text. In this file that means "Rainbow Trout" for the map slot and "Bluegill" for the landing. Map and place names such as "Quiet Lake" already appear as plain text, so those assertions stay as they are. A test should pin down that a known key resolves to its English string on screen, and a key left unresolved should make the assertion fail.